In the collection mark window, the three mark kinds (preference, ally, enemy) each have their own toggle, but the toggles don't act as one set. Choosing a kind, for example enemy, should select that one and clear the others. That way each saved mark gets exactly one kind, and the end-to-end world-map test can mark a monster as an enemy and the neighbouring city as a preference.

Right now the host setup loads the collectionmarkview prefab's CollectionCoordMarkView. For indices from MarkToggleGroup's current count up to 3, it loads MarkToggle0–2 from resources, parents them to the view and appends them to the list. Nothing ties these toggles together. Tapping MarkToggle2 may therefore never clear MarkToggle0, and the saved mark type would be ambiguous. The game code probably expects a CodToggleGroup to handle exclusivity, and that component is missing here.

I'll add the group with the existing Group helper on mark.transform, naming the three toggles. I'll do it only when the view has no CodToggleGroup yet, so setup stays idempotent and doesn't stack a second group if it runs again or the prefab already has one. I should check that Group finds the toggles by those child names. The world test should pin down the result: tapping MarkToggle2 and then confirming stores an Enemy mark at 104. The untouched default on the city at 108 should store a Preference mark, and both marks should be kept in the list in that order.